The oscilloscope data readout does not work. The file does not build cleanly: it imports a namespace and uses a user-level enumeration that no longer match the shared global data, which now keeps access levels as constants on DTMGlobalData. The bulk reads for the oscilloscope trace (command 178) and the snapshot (command 170) also judge their result backwards. A successful transfer is logged as an error and the data is thrown away. Service and supervisor users should be able to read oscilloscope data again, and only real communication failures should be reported as errors.

When the WHG status flag is set, the oscilloscope path is allowed only for certain users. It compares GlobalData.UserAccessLevel against (int)DTMGlobalData.USER_LEVEL.SERVICE_PERSON and STATIONARY_USER. The file also imports com.obdavio.dtmgen.DTMGlobalAppDSC. Elsewhere in the project, access levels are being unified as byte constants on DTMGlobalData (ACCESS_LEVEL_OPERATOR, _SUPERVISOR, _SERVICE, _MASTER), and MainDTMBase now exposes them through an AccessLevel class. This file still points at the old enumeration and namespace, so it falls out of step with that model.

I replace the enum casts with DTMGlobalData.ACCESS_LEVEL_SERVICE and ACCESS_LEVEL_SUPERVISOR. I map SERVICE_PERSON to service and STATIONARY_USER to supervisor. The second mapping is my reading of which role the old name meant, and I want to confirm it against how other screens gate supervisor features. Operator and master are left out, as before. I compare the constants directly, with no cast, because UserAccessLevel is compared and assigned against these byte constants elsewhere. I could reach them through mainDTMObj.clsAccessLevel, but the other call sites being converted use the DTMGlobalData constants, so I stay consistent with them. The DTMGlobalAppDSC import goes away. Nothing here should depend on it, but I will check that the file still resolves every type it uses.

The more serious defect is in the two bulk reads. After BulkReadFromDevice for cmd_178 and cmd_170, the code sets isCommandPassed to false and logs "Oscilloscope 178 ERROR" or "Oscilloscope 170 ERROR" when the response is COMPLETED or COMPLETED_WITH_ERROR. That inverts the meaning: a clean transfer is treated as a failure, so the oscilloscope data is never accepted. I change both conditions to test for FAILED or DATAERROR. I fix both blocks together because they were clearly written from the same template.

One edge case matters. With the new test, any response other than FAILED or DATAERROR counts as a pass. I need to decide whether any other CommandResponse value should also count as an error here. I should check how other BulkReadFromDevice callers classify responses, so that this screen behaves like the rest. The 170 snapshot read runs inside the 178 success path, so a failure on 178 must still skip it. The logging text stays the same.

Tests should cover the following. With WHG status set, a service or supervisor login reaches the oscilloscope branch, and operator and master logins do not. A bulk read returning FAILED or DATAERROR clears isCommandPassed and writes the matching error log. A COMPLETED response keeps isCommandPassed true and lets the data populate ActualOscilloscopeDataObj and FM_SnapshotDataObj. I also want a case where 178 succeeds but 170 fails, to confirm that only the snapshot step is marked as failed.